The weekly sales summary screen no longer builds now that the charting library (LiveChartsCore) has been updated across the project. Its column and line series still use the old tooltip-label property and read values directly off chart points, and both have moved in the new version. The week chart should look and behave as before: each series keeps its tooltip caption ("Semana selecionada", "Semana anterior", "Média dos últimos 12 meses"), data labels stay in currency, the top-clients chart is unchanged, and clicking a day still opens that day's report.

Right now the view model for the week module builds the selected-week column series, two comparison line series and the top-clients series. For the captions it sets TooltipLabelFormatter and DataLabelsFormatter, and the formatters read value.PrimaryValue. The click handler turns points.First().SecondaryValue into an int, dia, and uses it as the offset into _seriesVendasSemana. If that day's value is zero it opens nothing. Under the updated library none of these compile. The tooltip formatter is now split by axis, and a chart point keeps its primary and secondary values under Coordinate.

The fix is to follow the library's new shape and not work around it. Pinning the old package for this one module is not an option: the month view model and the daily value tile are moving to YToolTipLabelFormatter and Coordinate.PrimaryValue/SecondaryValue in the same update. This screen has to match them. For these charts the values sit on the Y axis, so the Y variant of the tooltip formatter is the one that replaces the old single property. The fixed caption strings and the ToString("C") currency formatting stay exactly as they are. Only the property names and the path to the value change. For the top-clients series the tooltip shows the currency value itself, not a caption, so both of its formatters switch to Coordinate.PrimaryValue.

The click handler needs the most care. Its comment says the column's X coordinate is the point's index in _seriesVendasSemana, so it is also the day offset from Semana.Inicial. That only holds if Coordinate.SecondaryValue still carries that index the way the old SecondaryValue did. The other migrated files rely on the same assumption, so I keep the mapping and the zero-sales guard and change only where the value is read from. The month view model also changes obj.Context.Index to obj.Index in its point-measured handler. I should check whether this file uses Context anywhere else. The hunks I'm touching don't, but other code in the file might.

While I'm here I'll drop the using for the Aniversariante namespace. Nothing in this file seems to use it anymore, and the month view model is dropping a stale using in the same way. Other consumers of the old API across the project still need a look, because any leftover TooltipLabelFormatter or bare PrimaryValue will fail the build the same way.

A test should check three things. Each series' tooltip caption still reads as before. Data labels still format as currency. Clicking the column at index n maps to day Semana.Inicial plus n and opens the report, and a column whose value is zero opens nothing. The index mapping is the behaviour most likely to break silently if the library's coordinate meaning ever shifts, so it's the one to pin down.